Several detail view models hook a Closing handler to AttemptingDeactivation, and that handler unhooks itself after its first run. Once a page has been deactivated and then activated again, its name-revert or validation check no longer runs. The check should run on every deactivation attempt, not only the first one after construction.

Right now this view model subscribes Closing to AttemptingDeactivation in two places: once in the constructor path that takes an option, and again in the branch that handles a CustomScanModel. Going by the comments in sibling view models, Closing removes itself from the event when it runs. That fits the memory-leak intent, but it means the hook disappears after the first deactivation. A Caliburn screen that gets re-activated then leaves without running its check. The same fault exists in every sibling that uses this pattern, so each of them needs the same fix.

I'll subscribe to Activated and re-attach Closing there, removing it first and then adding it. The remove-then-add makes sure at most one subscription exists even if Activated fires while Closing is still attached, for example on the first activation right after the constructor has already hooked it. This way I keep Closing's self-detaching behaviour and don't have to change the handler. I'm adding the Activated hook right next to each existing AttemptingDeactivation hook so the pairing stays local. In this file, if both of those paths run on one instance, there will be two Activated lambdas. The remove/add would still leave Closing with two subscriptions, though, since each path has already hooked it once, and whether both paths can actually run on one instance still needs a look. A test should activate a screen, deactivate it, reactivate it, deactivate it again, and check that Closing runs exactly once on each deactivation.